The XML config loaders in the game modules are hard to read. In the G4 player animation loader, the root element sits in a variable named as if it were a list of nodes, and the animation speed goes through a temporary for no reason. Other modules name their documents inconsistently. I want clear, consistent naming, with loading behaviour left exactly as it is.

The loader in G4PlayerModule parses the asset text into an XmlDocument and selects the "root" node into a variable called xmlNodes. The name suggests a collection, but it holds one XmlNode, and its ChildNodes are then walked for each player element. Further down, each ani element's "speed" attribute is parsed with float.Parse under CultureInfo.InvariantCulture into a local called speed, which is then assigned to data.m_changeTime inside redundant parentheses. I'll rename the root variable to rootNode and assign the parsed value straight to m_changeTime.

This is a readability-only refactor, so behaviour has to stay the same. The parse still uses the invariant culture, XmlResolver stays null, and every value still goes into the same dictionaries. DropGameModule's XmlDocument is currently named node, so I'll rename it to doc to match. Other modules probably follow similar patterns and need a look. A test should load a known config and check that allPlayersAnis and the m_changeTime values come out as before.